The Harmony patch classes spell out long fully qualified type names inline, such as SandBox.GauntletUI.GauntletSceneNotificationLayer and System.Reflection.MethodInfo. That makes the attributes and checks noisy and harder to read. The code should read cleanly through namespace imports, with behaviour unchanged.

The transpiler for GauntletSceneNotificationLayer.OpenScene names its target in the HarmonyPatch attribute with the full SandBox.GauntletUI path. Inside the loop it casts each Callvirt operand to System.Reflection.MethodInfo and checks for get_MapFaction. The sibling postfixes on CampaignUIHelper.GetCharacterCode and PartyCharacterVM.GetCharacterCode have the same clutter: TaleWorlds.CampaignSystem.CharacterObject, TaleWorlds.Core.CharacterCode and TaleWorlds.CampaignSystem.Clan.PlayerClan, even where a using for that namespace is already present. I want short names throughout, so I add using directives for System.Reflection and SandBox.GauntletUI here, and TaleWorlds.CampaignSystem in the postfix files.

This is purely cosmetic. The patch target, the opcode check and the operand name comparison all stay identical. The one risk is an ambiguous short name. MethodInfo or GauntletSceneNotificationLayer could clash with a type in another imported namespace, and CharacterObject, CharacterCode and Clan could clash the same way in the postfix files. A clean build will show that. No new test is needed beyond confirming that the patches still apply and the colours still come through at runtime.